Google Fit import is unreliable. If a day has no sleep sessions, the response can carry no session list at all, and the sleep lookup then fails instead of simply adding no events. The sleep and step lookups also run at the same time and both add to one shared event list, so entries can be lost or the import can fail now and then. Both lookups should add their events reliably.

The sleep and steps lookups are two lambdas passed to something that awaits both tasks together, which is probably a Task.WhenAll. So they can run at the same time, and both call events.Add on the same collection. If that collection is a plain List, which needs a look, two threads adding at once can drop items or corrupt its internal state. Separately, the sleep branch iterates data.session directly. When Google returns no sessions for the range, that field likely deserialises to null, and the foreach throws a NullReferenceException that takes down the whole GoogleFit fetch.

I'll fall back to an empty collection when session is null, so a day with no sleep data adds no sleep events. I'll also wrap each events.Add in a lock on events. I could switch to a ConcurrentBag or have each task return its own list and merge them afterwards, but that means changing how events is declared and how the caller consumes it. Locking at the two add sites is the smallest change. A test should feed a sessions response with a null session field and check that the steps event still appears. Ideally another test runs both branches and checks that no events go missing.